Assigning a unit's buffs currently sets its weapon on fire no matter which buffs it has, so poisoned or otherwise buffed units look like they are burning. Also, when a unit's buffs become empty, the old weapon flame stays. The weapon flame should appear only while the unit has the 灼烧 (burning) buff and disappear once that buff is gone, so players can tell burning apart from other states.

Right now the Buffs setter destroys the old buff objects and then loops over the entries. Inside that loop it first destroys everything in 灼烧.BuffInstance. Then, whenever ModelBox.MeshRenderers is non-null, it attaches the flame to the first mesh renderer, which is treated as the weapon. The key is never checked, so every entry flames the weapon. Because the flame cleanup only runs inside the loop, an empty dictionary skips it entirely, and a unit that stops burning keeps its flame. With several entries, the flame is torn down and rebuilt once per entry.

I'll move the 灼烧.BuffInstance cleanup out of the loop so it runs once, right after the old buff game objects are destroyed. That way clearing the buffs also clears the flame. Inside the loop I'll add a condition to the existing MeshRenderers check: cast kv.Key to BattleBuffType and flame the weapon only for BattleBuffType.灼烧. The comment explains why burning stays off the HP-bar buffs: its effect would clash with poison. So I leave that choice alone. The summary on Buffs should say the flame is tied to the 灼烧 entry. A test should check three things. A non-burning buff adds no flame. A 灼烧 buff adds a flame under the weapon. Reassigning with an empty dictionary removes it.